The first-launch test picks the dwarves, taps through the opening of the tutorial's first attack, and then presses skip. Almost all of the tutorial never runs under test: the rest of the attack, the home-realm lessons, the first quest battle and the protection step. A broken stage there would go unnoticed until a real player got stuck. The test should play the whole tutorial the way a player does, through taps and a drawn path, until the name is entered. It should then check that the named realm is made and kept, just as it does now.

Today the test waits for the attack on the orc camp to load. It taps the first dialog's button and then the warband's card, and checks that the tutorial reaches stage 2. It then taps the skip button and goes straight to the end dialog. After that it runs the refused names (an empty name, "Stupidface", "Player 1", which the server finds taken) and then "Aldric". Everything between the first few stages and the name dialog is skipped, so the test only shows that the entry and the exit work.

I want the test to drive every stage by real input, not by calling into FUXManager to move it on. The point is to prove that each stage's trigger still fires from what a player actually does. So the test will queue touches at world or interface positions through EngineHost and step frames. For the warband's advance on the stronghold, it holds a finger on the lead unit and draws it to the stronghold. After each action it waits for FUXManager's SectionIndex and StageIndex to reach the expected pair. Each wait gets a timeout and a failure message that names the stage actually reached, so a stall points at the broken step. There will be many repeated moves (tap a dialog, wait for a stage, tap a tile, a UI widget, a building or a dashboard button), so I'll factor them into small private helpers. I'll also add a short pause after each stage, the moment a player spends reading it.

Playing further reaches scene setup the headless boot never needed before. The battle's path drawing probably sizes its grid from the TileMap's tile counts at Start, so those need the realms' 92 by 92. Tile item sprites must sit on the tile items' layer for the drawn path's raycast to find the enemy. The battle HUD belongs under GUIManager, because the quest stage looks for its summary there. Its panel prefabs need their own object on the UI layer. A store card's own component must come before its button, so that the card's handler runs first and the shop stage can find the building being bought. The bastion should reuse the training panel's entry rather than build a second one. Each of these belongs in the scene builder, not in the test.

Some edge cases follow. The store card's collider is not on the interface layer, so a queued touch won't reach it; I'll click it through UICamera instead. Dashboard buttons appear only after the building is selected, so the test waits until the tutorial's pointy arrow shows and the button is enabled before tapping. Battles and scene switches take time, so those waits get longer limits. The quest battle places every warband on its own tile, with y rising by 8 from 40, so the units don't stack. The end dialog's button group may not be visible at once, so the test waits for it before tapping.

At the end, it is not enough to be back at the home realm. The tutorial's own realm is also a home realm. So the final wait also needs FUXManager gone and the GameManager's current realm to be the player's active realm.

The test should pin down the faction and battle realm picked, and the tutorial realm as active. It should check that the stronghold is dead after the first attack. Each bought building should be Operating after the pay-to-finish tap. The first quest should be NODEv2_0. Each stage pair should be reached in order, and the existing checks on the refused names, the saved realm's faction, its owner on the server, and the restart should stay as they are.